A wave can spawn more enemies than its count. Each group's share is a percentage of the wave total, and fractional shares round up, so several groups together can go over. The kill target sums the wave count, so the extras throw the wave off. Spawning should stop at exactly the wave count.

RefreshEnemy loops over the groups in _group. For each group it computes _count as count times EnemyOdd times 0.01. The inner loop runs while i is below that fraction, so a fractional share always rounds up. The comment's example is 10 enemies at 35, which gives 3.5 and spawns 4. With two or more groups having fractional shares, the total can exceed count. Since the kill target sums count, the number spawned and the number the wave expects no longer match.

I'll keep a running total across all groups and add it to the inner loop's condition, so spawning stops once the total reaches count. That leaves the per-group rounding alone. I'm not switching to floor, because floor could undershoot and leave the wave short. I'm also not rescaling the percentages.

One side effect: whichever groups Keys enumerates last lose their rounded-up extras. That order is whatever the dictionary yields.

A test should pin down that the total spawned equals count when the shares sum to 100% but have fractional parts.